The audit-trail routine for stop-payment updates keeps the new and old value of each audited field in two locals called zz and zzz. The names say nothing, differ by one character, and are easy to swap when reading or editing the comparison, the date formatting, or the assignment to NewValue and OldValue. I want these locals to carry descriptive names so the method reads plainly and future fixes don't mix up the two sides of the change. Behaviour must stay exactly as it is: same comparisons, same formatting, same rows written.

Right now the method walks fieldnameList and, for each entry, scans every property of obj. On a match it reads the current value into zz and the previous value from oldobj into zzz. For dotted names it first finds the nested property and reads one level deeper. The old side is always read by the same indexes l and j, not by name. Both locals are reset to null on every inner pass. Nulls become empty strings. The two are compared through ToString().CompareTo. If they differ, DateTime properties are reformatted as dd/MM/yyyy, or set to empty for the default date. Then zz goes to auditobj.NewValue and zzz to auditobj.OldValue, both trimmed.

Nothing here is broken. The problem is that zz and zzz only differ by a trailing z. Every place that tells new from old depends on spotting that, in the nested branch, the plain branch, the top-level branch, the null handling, both DateTime blocks and the final assignments. A swap would quietly write old values into NewValue and the reverse, and a reviewer could easily miss it.

So I'll rename zz to newValue and zzz to oldValue. Those names match the NewValue and OldValue properties they end up in, which makes the final assignment easy to check by eye. I also need to update the explanatory comment near the declarations, which names the variables. Otherwise it would point at identifiers that no longer exist.

I'm deliberately keeping this to a rename. The code has other oddities worth a separate look: reading oldobj by position instead of by name, and the redundant null checks inside the DateTime block after nulls were already turned into empty strings. Changing any of these would alter behaviour and mix a refactor with a fix, so they stay untouched here. Pulling the value-reading out into a helper method would also tidy things up, but that's a larger change than the naming problem calls for.

Edge cases only matter in that each must keep working. A field not found on this pass still leaves both values as empty strings, so no row is written. A null paired with an empty string still counts as equal. The DateTime default still maps to an empty string on either side. None of the types or control flow change, only identifiers. Since I'm also told no other file changes, I should confirm these were plain method locals with no outside references. As locals declared in the method body, that should hold.

A test should pin down the observable output before and after. Given an obj and oldobj that differ in one plain field, one nested dotted field, and one DateTime field, the audit rows should carry the right NewValue and OldValue in the right direction. It should also include a DateTime set to the default, which must produce an empty string. Fields that are equal, or null against empty, should produce no row. Running the same fixture against the current code first gives a baseline, and the renamed version must match it exactly.